The TCP connection class in WahooORM has names that mislead. The field holding the resolved remote addresses is called `RemoteHostName`, and the helper that fills it is called `GetHostName`, but both deal with a list of IP addresses, not a name. In the packet send path, the encrypted buffer sits in a variable called `tmpms`, which says nothing about what it holds. Rename these so each name says what it contains or does. There must be no change in behaviour: same resolution, same connect logic, same encryption flow, same exceptions.

Right now the class declares `internal List<IPAddress>? RemoteHostName` and sets it to null in the constructor. The connect routine calls `GetHostName(host, out RemoteHostName)` and throws a `WahooConnectionException` when that returns false. It then passes the list, filtered to `AddressFamily.InterNetwork`, to `TcpClientConnection.ConnectAsync` when the list is non-null and `Port != 0`. `GetHostName` builds a `List<IPAddress>` and assigns it to its out parameter `hostName` in a `finally` block. Its own doc comment says it finds the host's valid IP addresses. So the code means "resolved addresses" everywhere but says "host name", and anyone reading the connect path will expect a string. In the encrypt branch of the send code, `tmpms` holds the result of `Crypto.EncryptMemoryStream(packetData)`. It gets length-checked, rewound, trimmed with `ReleaseUnused`, copied back into `packetData` and flushed. The name hides all of that.

I'm renaming in place rather than restructuring. The field becomes `RemoteHostAddresses`, the method becomes `ResolveHostAddresses` with out parameter `hostAddresses`, and the doc comment's param tag follows. The local becomes `encryptedPacket`. I could have changed the method to return the list directly instead of using bool plus out, but that would touch the control flow and the `finally` assignment, which goes beyond a naming fix. The exception message texts stay as they are, since callers or logs may match on them.

The method is `private static`, so its rename stays inside this class. The field is `internal`, though, so other code in the same assembly may read `RemoteHostName`. I still need to search the project for references and update them, or the build will break. The constructor, the connect routine and the `finally` block all need the new field or parameter name, and the XML `param` tag has to match the new parameter name or doc warnings will appear.

Since this is purely a rename, tests should confirm nothing changed. Connecting to an IPv4 literal and to a resolvable name should still fill the address list and set `LocalEndPoint` and `RemoteEndPoint`. An unresolvable host should still throw with the same "Specified host name not found" message. A round trip of an encrypted packet should still set `PacketStatus.Encrypted` and produce the same bytes as before.